The reporting library has moved its `Iteration` type out of `Lanlavik.Reporting.Data` and into the `Lanlavik.Reporting.Data.ReportDescription` namespace. The printing iteration requests still name it by the old path, so the engine no longer builds against the updated library. Each request needs to refer to the type at its new location and keep behaving exactly as it does today.

This iteration request overrides `InitCycleWithParameters`. It looks for a farm iteration among its ancestors, and that ancestor can be at any depth. If one is found, it reads `EXPLOIT_IDT`, which is cast to `Guid?`. Then it looks up the parent crop iteration through `GetParentIterationInTree(CropIterationRequest.StaticName, iteration)`. The parameter, the `nodeFarm` local and the `parentIteration` local are all declared with the fully qualified type `Lanlavik.Reporting.Data.Iteration`. That type now lives under `Lanlavik.Reporting.Data.ReportDescription`, so these names no longer resolve.

The fix is to change only the qualified type name in the signature and in both locals. The logic stays as it is: the same null checks, the same columns read and the same casts. A using alias would also work, but every sibling request spells the path out inline, so I'll do the same here. The overridden method in `IterationRequestBase` must take the relocated type, or the override won't match. The return type of `GetParentIterationInTree` also needs a look to confirm it changed too. The other iteration request files need the same edit, including the ones that write the partially qualified `Reporting.Data.Iteration`. A rebuild, plus a run of the existing report printing checks, should confirm that parent lookups and data context ids come out unchanged.